The generated implementation wrappers under NetScriptFramework.SkyrimSE.Implementations reach the framework's game type table through a bare `Main.GameInfo`. Inside this namespace, `Main` can now resolve to something other than the framework's `Main`, so the `TypeInfos` overrides either fail to compile or bind to the wrong symbol. Every wrapper's `TypeInfos` should unambiguously query the framework's `GameInfo` with the same type index it uses today, so type lookups and casts keep working across all wrappers.

Each wrapper overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(n)`. The index is the wrapper's slot in the game type table and is tied to its impl prefix: 168 for 0x00a8, then 169, 170 and 171 here. Other wrappers use indices such as 15747, 3678 or the hex literal 0x0f5a. The bare `Main` relies on ordinary C# name lookup walking outward from NetScriptFramework.SkyrimSE.Implementations until it reaches NetScriptFramework.Main. If any nearer scope declares a `Main`, lookup stops there first. That could be a type in the SkyrimSE namespace or a member on one of these classes. I still need to confirm exactly which declaration is capturing the name, but the fix doesn't depend on that.

I'm going to fully qualify the access as `NetScriptFramework.Main.GameInfo`. A `using` alias at the top of each file would also work, but it adds a new name that could collide again later. `global::` is stricter but reads oddly next to the rest of this code. Writing out the namespace is explicit and uniform, which is easy for a generator to reproduce. It also can't be shadowed by a `Main` declared under NetScriptFramework.SkyrimSE. I'm not touching the index arguments or the `Cast<T>` bodies. The hex-literal case just keeps its literal.

The pattern appears in every wrapper file, not only this one. Those wrappers carry different indices and indentation, so every `TypeInfos` override needs the same edit. Whatever produces these files should probably emit the qualified form too, so the problem doesn't come back on regeneration.

For testing, the project has to build cleanly. For a sample of wrappers, for example index 168 and one of the 15xxx ones, `TypeInfos` should return the same list as calling the framework's `GetTypeInstanceInfos` directly with that index.